The client lookup on this form lists every company's clients, not just the ones for the company the user is logged into. Any error during the lookup is also silently swallowed. The list should show only the current company's clients, and a failure should be reported to the user.

Right now the query over ent.ClientDetails has no company filter, so the search list mixes in clients belonging to other companies. Picking one of those could load data that isn't the user's. The catch block is empty, so a failed query or a bad row leaves the form quietly unchanged and gives the user no clue why. I'm adding a COMPID == Core.Class.Main.gs_comp_code condition to the query itself rather than filtering the list afterwards. That way other companies' rows never leave the database, and the same value is used for company scoping elsewhere. The catch will call Core.Class.Support.ShowError(ex), as the neighbouring forms are being changed to do.

While I'm in here, the Search dialog is never disposed after ShowDialog, so I'll dispose it once it closes. The selection is read from Core.Class.Main.srow, not from the form, so that read should still work after disposal. If no row is picked, Event stays null and nothing happens, as before. A test should seed a client under a second company and check that it is missing from the list for the current company.